The obstacle-avoidance logic in `AIPlayerTrigger` is hard to read. When more than one obstacle is tracked, it compares the last two entries of `obstacles` against the lane boundaries, but it refers to them through the names `ee` and `ff`. Those names say nothing about which obstacle is which, so anyone reviewing or tuning the AI's lane choices has to keep working that out. I want the two obstacles to have descriptive names that reflect their position in the list. The AI's decisions must not change at all.

In the branch where `obstacles.Count > 1`, the code takes `obstacles[obstacles.Count - 1]` as `ee` and `obstacles[obstacles.Count - 2]` as `ff`. It then works through nested conditions on the player's own x position against the lane boundaries. The first branch is `transform.position.x <= -3.8f`, the next is `<= 0.2f`, and the last is the remaining case. Within each branch the two obstacles' x positions are checked against -3.8f, 0.2f or 3.8f. The result either returns early, starts a slide depending on `slideLeft`, or rolls `Random.Range(0, 2)` to choose a direction. Because the names are opaque, every one of these conditions makes the reader look back at the indexing to know which obstacle is being tested.

I'm renaming `ee` to `farthest` and `ff` to `nextFarthest`. Those names assume the list is ordered so that its last element is the farthest obstacle. That seems likely, but I still need to confirm it by checking how `obstacles` is filled. If the list turns out to be ordered some other way, for example by insertion time, the names should say that instead. I'm keeping the change to a rename only. Restructuring the nested branches into a lane-index helper is tempting, but it would make it harder to check that behaviour is unchanged. That belongs in its own change.

Every use of the two locals has to be renamed together. That covers the left-lane check, the three sub-branches of the middle lane, and the right-lane check against 3.8f. Both variables are locals inside this block, so nothing else in the project should depend on them. The comparison operators and threshold values must stay exactly the same, including the `>=` in the right-lane case. A test or play check only needs to confirm that, with the same obstacle positions and random seed, the AI picks the same lanes and the same early returns as before.